Two problems in the host's text command handling. First, the "tap" command computes the target's screen point separately for the press and the release, so the two can land in different places if the object moves or the camera shifts between frames. A tap should press and lift at one spot. Second, the map section of the state dump should list every enabled, clickable map marker, not only those the tap-path lookup resolves.

In the tap handler, ScreenPoint(go) is called once for the Began finger and again after PlayerLoop.Step(FRAME) for the Ended finger. If anything moves during that frame (the camera, a tween on the object, a layout pass), the release lands somewhere else and can look like a small drag or miss the target. I'll compute the point once into a local and pass it to both Finger calls. That matches what a real tap does: press and lift at the same pixel.

For the map listing, marks is filtered with Tappable(PathOf(g.transform)) != null. That ties what we report to whatever path resolution Tappable does, and it probably drops markers it can't resolve, or lets through objects with no active collider. What should decide whether a marker is clickable is whether it has a collider and that collider is enabled, so I'll filter on that directly. Other callers of Tappable still need a look to make sure they don't rely on the map dump agreeing with it. A test should tap an object that moves during the frame and check that the begin and end positions are identical. It should also check that a map object with a disabled collider is left out of the dump.